Administrators cannot control whether a metadata type is used for AI search. Today the flag is only switched on automatically by marketplace use, or kept as it already was on the type when the type is in the "Functional" family. The admin edit form also drops several settings when it saves, because they are not passed along. Admins need to set AI search directly, and every setting on the form should be saved. The existing rules still apply: marketplace forces AI search on, and types outside "Functional" have it off.

Right now `Save` works out the AI search flag from `usedForMarketplace` or from the value already stored in `metadataType.UsedForAiSearch`. That stored value only counts when the category's family internal name is "Functional". No caller can express intent, so the flag can never be turned on or off from the UI. It only flips as a side effect. The interface doc says omitted optional flags store their defaults, not existing values. So taking the value as a new trailing optional parameter fits the contract better than reading the entity.

My plan is to add `usedForAiSearch = false` at the end of both the interface and the implementation. I'll reuse the same name inside the method, so the marketplace and Functional rules still apply to the given value. `aiSearchUsageChanged` still compares the entity's current value against the result, so the indexer fires only on a real flip.

The view model needs a `UsedForAiSearch` property, filled from the entity. The admin controller currently stops after `IsReferenceData`. That means ranking, browser-extension detection, marketplace and abbreviation all reset to their defaults on save. I'll pass all of them through, plus the new flag. Other callers of `Save` probably exist and will now store false, so they still need a look.

Tests should cover these cases:
- Marketplace forces the flag true whatever is passed.
- A non-Functional family yields false even when true is passed.
- Functional keeps the passed value in both directions.
- The change flag fires only when the value differs.